In the add-window code for senior iOS multi templates, two local variable names mislead readers. The object built up and returned as the new record is called `view`, though it is a data model and not a view. The deserialized template content handed to the validator is called `model`, which blurs it with the `MSeniorIosMulti` wrapper next to it. I want names that say what each object is, so the validate-then-add flow is easy to follow. Behaviour must not change.

Right now the validation step reads the control's data model and deserializes its `Content` into a `Template_SeniorIosMulti`. It stores that in a variable named `model` and passes it to `SeniorIosMultiValidate.Validate`. The nearby comment has to explain that the validator checks the template content and not the `MSeniorIosMulti` wrapper, which shows the name does not carry that. The add-building method creates a fresh `MSeniorIosMulti` named `view`. It applies `SetAddDefault`, copies `Content` and the three lib relation lists from `data`, runs `UpdateRepeat` and `UpdateBak`, and returns it. The name `view` suggests UI, but this is the record being prepared for adding.

I'll rename the deserialized object to `template` and the new record to `addModel`, and touch nothing else. A rename keeps the diff easy to review. Restructuring the method or changing the comments would mix a readability fix with behaviour questions. I'm not altering the try/catch. I notice its leading comment says a failure goes on to the save, but the catch rethrows after logging. That mismatch is worth a separate look, not part of this change.

Before renaming, I need to check the enclosing class for fields or properties already called `template` or `addModel`, so the new locals don't shadow them unexpectedly. `template` is not a C# keyword, so it compiles as a plain identifier. No other file refers to these locals, so nothing else changes. No new test is needed beyond the existing ones. They should still show the same validation error handling and the same copied fields and updates on the returned record.